When the level-play regeneration request fails during sync, the preloader never finishes. It neither continues nor reports failure, and it hangs. This step should behave like the other sync steps: retry once after a failure, and mark the sync as failed if the retry also fails.

At present, UpdateLevelPlayList bumps syncCount only inside the success branch of its callback. A failed regenerate call leaves syncCount short, so CheckSyncComplete keeps waiting forever. The doc comment even says so. The other sync steps clearly go through a shared retry path, because the boot tests expect steps such as arenas, user-challenges and notifications to still complete after two failures. This step is the odd one out.

I'll replace the bare increment with a call to TryAndCheckRetrying(success, "levelplayregenerate", ...), passing UpdateLevelPlayList itself as the retry action. Reusing that helper is better than adding local retry logic, because it probably handles counting and failure marking the same way it does for the other steps. I should still check that it increments syncCount on success, so the increment isn't lost. The afterLevelUpdates hook stays inside the success branch. Tests should add the regenerate endpoint to SyncRetriesEachStepOnce: one failure should still complete and two failures should fail. The saved level plays must be made incomplete so that regeneration actually fires.